In REMOTE auth mode, a broker username or password that contains reserved URI characters (such as @, :, / or #) breaks the connection URI. The connection fails or goes to the wrong place. Credentials should be used exactly as configured, whatever characters they contain.

When `cm.MQ_AUTH_TYPE` is "REMOTE", the code builds `factory.Uri` by joining "amqps://", `MQ_USERNAME`, ":", `MQ_PASSWORD`, "@", the hostname and `MQ_PORT` into one string. Nothing is escaped. A password containing "@" makes the URI parser take the wrong part as the host. A ":" in the username shifts where the password begins. A "/", "?" or "#" ends the authority section early. The existing comment even admits this. What I want is for each credential to be percent-encoded on its own before the two are joined. `Uri.EscapeDataString` does exactly that, and the client probably decodes the user-info when it reads the URI. Escaping the whole assembled string would not work, because the real ":" and "@" separators would be encoded too.

The hostname and port stay as they are. I also need to fix the comment.

Tests should check credentials containing "@", ":", "/", "%" and spaces, and confirm the factory ends up with the original username and password. A plain alphanumeric username and password should still give the same URI as before.